The audit event type enum carries duplicate names for the same values. Create, Update, Delete, GrantRole and Reset sit beside Add, Edit, Del, Batchedit and CustomEvent, with the same numbers. The user service and the log tests use the alias names, and other code uses the canonical ones. Two names for one value confuse readers and make it unclear which name to pick. The enum should keep only one name per event type, with its Chinese description. Every audit log call should use those names, and stored log values and their display must not change.

EventTypeEnum now gives each of five values two names. Add and Create are both 1, Edit and Update are 2, Del and Delete are 3, Batchedit and GrantRole are 5, and CustomEvent and Reset are 6. Only the first name of each pair has a Description attribute. The doc comment says the user service names are aliases. SysUserService uses the aliases everywhere. It logs Create when a user is added, both singly and in the batch import loop. It logs Delete on removal, Update on edit, GrantRole when roles are granted, and Reset when a password is reset. Because the numbers are shared, the stored values are already the canonical ones. Any lookup from a value back to a name or description probably resolves to the first declared member, but that is not certain with duplicate values, which is one more reason to remove the aliases.

I am removing the alias members and switching every caller to Add, Edit, Del, Batchedit and CustomEvent. The other choice would keep both names and add descriptions to the aliases. That leaves the ambiguity in place, and the numeric values stay the same either way, so dropping the aliases changes nothing that is persisted. The password reset becomes CustomEvent, and its text "重置用户[…]得密码" already says what happened. Granting roles maps to Batchedit, which fits a list of added and removed roles.

Removing enum members breaks the build for any remaining reference. The log tests use all five aliases, so they move to the canonical names. Other services may also reference the aliases, and a project-wide search for the old names is still needed. The test should check that saving logs under Add, Edit, Del, Batchedit and CustomEvent still produces the entries returned by the AuditLog page query for that business.